Error popups can be requested through the popup service, but nothing exists at startup to show them. The popup manager and the controllers that react to the popup events need to be in place and displayed above all other UI from the moment the game starts. Otherwise early errors go unseen.

Today PopupProvider only translates an ErrorPopupData into a popup event: Blocking and WithButton go to the plain popup, and WithTimeout goes to the retry countdown. Those events only matter if something listens. The objects that listen are the popup manager and its controllers. If they live in one scene, or are created later, an error raised at boot or during a scene change has no one to handle it.

The provider is registered in the bootstrapper right after GlobalCanvasProvider. That makes its constructor a good place to load the "Architecture/Popups" prefab from Resources. I hand it to IGlobalCanvasService.Instantiate with a sort layer of 3000, so it sits above the canvas's other layers. I'd rather do this than put the popups in every scene or spawn them lazily on the first Error call. Spawning lazily would miss subscribers for events sent before that call.

The constructor depends on the global canvas already being registered. The bootstrapper order has to keep the canvas first. I still need to check that the prefab path exists.

A test should pin down two things. After bootstrap the popup object is present under the global canvas. A WithTimeout error reaches the countdown controller.